The flying-game test setup does not use the project's real exercise tables. It overwrites the lateral flexion group's camera mode and its X/Y sensor axes with hard-coded values. Its lean helper also drives the "SensorTorsoCoronal" input by name, whatever axis the group actually reads. So the tests check a configuration of their own instead of the one the game ships with. If the tables and the test ever disagree, nothing catches it. The setup should take the group's camera and sensor axes from the project's tables, keep only the scene, region and controls under test control, and drive whichever input the group's X axis really reads.

Right now `Prepare` fetches `CurrentExerciseGroupData()` and sets the scene, region, `m_directControls` and three more fields: `m_cameraMode` to `TopDown`, `m_sensorInputX` to Torso/Coronal and `m_sensorInputY` to Torso/Sagittal. `Lean` reads `m_sensorInputX` only to compute a gain through `InputManager.Instance.GetX(axis)`. It always writes the hard-coded input name "SensorTorsoCoronal". If the group's axis were anything else, the gain would be measured on one input while the test moves another. The helper only works because `Prepare` forces the axis to match.

The host that fills the exercise tables is now meant to give the path groups their sensor axes and cameras. So the test should stop overriding those three fields and trust the table. Then `Lean` has to derive the input name from the axis. I'll expose that as a public `AxisX` property that builds "Sensor" + `m_sensorType` + `m_sensorAxis`. I make it public, not private inside `Lean`, because the tests' `Release` helper also zeroes the axis by name and must reset the same input that `Lean` moved. One place for the name keeps the two from drifting apart. I could instead have kept the hard-coded string and asserted it once. But then every helper would still disagree with the table for any other exercise passed as `mode`, so deriving the name is the better fit.

The gain trick stays the same: set the axis to 0.5, read what the game sees, divide, then set the clamped value. This still assumes the response is linear. The clamp to -1..1 still limits what can be reached. `Prepare` accepts other modes, so with a sagittal-only group `m_sensorInputX` may be left at its default. `AxisX` would then name whatever that default type/axis yields. That probably makes sense only for groups with an X axis. I'll note that in the doc comment by phrasing `Lean` as moving "on the group's X axis".

The docs on `Prepare` and `Lean` need rewording to say the camera and axes are the project's and the region is the test's. The callers must switch `Release` to `FlyingScene.AxisX`. A test should pin down that for lateral flexion the project's table really yields "SensorTorsoCoronal". That keeps the default scenario honest now that the test no longer enforces it. The existing test that leans fully to one side should still reach the path edge with the table's camera and axes.